A cleanup pass over the main form's event handlers. Some code there is noisy. One handler sets up a local it never uses. Another gives the sender of a recent-document click a long, meaningless variable name. That makes the handlers harder to read and review. The handlers should read plainly, and their behaviour should stay exactly the same.

In mediaTranscodeProgress_CreateProgressForm, the code casts sender to MediaTranscodeProgressComponent and stores it in a local called component. Nothing ever reads that local. It then stores a new FormTranscode in progressForm only to assign it straight to e.ProgressForm. I'll drop the unused cast and assign the new FormTranscode directly. One thing to note: the cast would throw if sender were not that component type. I'm assuming the handler is only wired to that component, but the wiring still needs a check. In Document_Click, the local recentdocKryptonRibbonButtonSpec7 is an unclear name for the sender cast to KryptonRibbonRecentDoc. I'll call it recentDoc, and its Text still goes to InteractiveLoadProjectFile with true.

Neither edit changes behaviour, so no new test is needed. A build, plus a manual check that a transcode still shows its progress form and that clicking a recent document still loads that project, pins it down. Similar tidying of unclear local names and one-use temporaries elsewhere in ProdrenalinApplication fits the same pass.